The step editor and the code around it refer to the same step types under different names. The end step is written `End` in one place, `stepEnd` in another and `end` in a third. The "no type" placeholder, the control step, the CC/CV charge steps and several unit types are also named inconsistently. This makes the step-list code hard to read and easy to get wrong. I want each step type and unit type to have one consistent name everywhere in the project. The step grid must keep behaving exactly as it does now.

In this grid code, choosing a row whose text matches `this.Text(Common.StepType.type.ControlStep)` creates a default `ControlStep` of type `ADD_BIG_LOG_LINE`. Rows at or past `Common.Step.MaxStepCount(_devType)` get the end-step text from `StepType.type.End`. When a row is edited at or past that limit and its type isn't `End` while the next row is `Err`, it is also turned into an end step. In the switch that handles edits, `Err` and `End` do nothing. Any other type edited on the last used row writes the end text into the row below, so the list always ends in an end step. Other files already point at the same end member as `stepEnd` or `end`. That inconsistency is the whole problem, and the enum's members are being renamed to one scheme: `END`, `Ctrl`, `None`, `CCChg`/`CVChg`. This file has to follow so it still compiles and means the same thing.

I'm renaming every reference rather than keeping the old names as aliases next to the new ones. Aliases would keep the ambiguity I'm trying to remove. Aliases with equal values would also break any switch that ends up listing both spellings as separate cases. I'm keeping the logic here untouched: the `MaxStepCount` bound, the `!= END && == Err` test, and the end-row insertion all stay as they are.

I still need to check two things. First, the `this.Text(...)` lookup must map the renamed members to the same display strings, because the control-step check compares cell text against that string. Second, any code that saves or loads step types by name, such as through enum parsing, would break on a rename. That needs a look. Tests should confirm three things: picking the control step still yields an `ADD_BIG_LOG_LINE` control; editing the last used row still writes the end text into the row below; and rows past `MaxStepCount` still show the end text.